When a player opens a leaderboard category and their own score comes back, their experience and level are written into the board, but the player's own row stays hidden. Players can't see where they stand. That row should appear once their score has been retrieved.

In the leaderboard script, the branch that handles the retrieved score fills in _playerExperience and _playerLevel. The level comes from _returnLv on the category's _skillExp plus one. That same branch then calls _playerUnit.SetActive(false). So the data is computed and written into a row that is never shown. The cause is just the wrong boolean. I'll flip it to true in that branch and leave the rest of the flow alone. I'm not moving the toggle elsewhere. That branch is exactly where we know the player has data for the category, so it's the right place to turn the row on.

The test in MapJobsTests should cover both sides. Right after the board opens, with the first category's scores loaded (the Fishing case, with no own exp), _playerUnit must still be inactive. After _retrieveScore(1) and one frame, the existing assertions that experience is "301" and level is "3" should be joined by an assertion that _playerUnit.activeSelf is true.